The player has no way to open the inventory from the controller or keyboard. Pressing Y when no active trigger claims it should bring up the inventory window, the same way A pauses the game. Without this, picked-up items cannot be looked at or used.

Today runButton in Player reads HandlePlayerInput.CURRENT_BUTTON_DOWN and first offers it to each entry in WW_ManageTriggersEvents.triggersActive. Only if no trigger takes it does it fall back to the built-in actions: a form change, or KEY_A calling pauseNow(). Any other button returns false. So Y does nothing unless a trigger uses it, and the player has no path to the inventory the HUD now builds. The fix is one more fallback after the pause check. It calls Inventory.makeVisible(true) and returns true, so the press counts as handled.

I keep it below the trigger loop on purpose. Triggers that bind Y still win, which is how A already behaves. I'm not adding a toggle here; I assume closing the window is the Inventory's own job, but that still needs a look. A test should check two things: with no active trigger, Y opens the inventory and returns true, and a trigger bound to Y still takes the press first.